The alerts code in Calnorex.Game.Alerts still imports the rules, controllers and item-variable namespaces even though it no longer uses them. These stale imports suggest dependencies that don't exist and clutter the file. Alerts should build the same with only the namespaces they need.

This alerts file imports Calnorex.Commons.Models.Items.Var, Calnorex.Commons.Controllers, Calnorex.Commons.Services.Rules and Calnorex.Game.Rules. Alongside this, stat-based unlock checks probably move into a checker under Calnorex.Commons.Services.Locks.Checkers, and sales get their own event args in Calnorex.Commons.Events.Commerce. So the alerts code probably no longer needs anything from those four namespaces. The unused imports imply a tie between alerts and the rules layer that isn't real, and they make later dependency cleanups harder to reason about. I keep the other imports, including Calnorex.Commons.Models.Items and Calnorex.Commons.Models.Stats, since the file may still use them.

I drop the directives rather than fully qualify anything because nothing in the file should still refer to them. The one trap is extension methods. A using directive can bring extension methods into scope without any type name from that namespace appearing in the file, so I need to check that none come from these four. There is no behaviour change. The test is that the project compiles cleanly and the existing alert tests still pass.